The test suite checks expired-token renewal twice. One test, ExpiredTokenSignsInAgain, expires the token by reflecting into Token.CreatedAt. The Job 51 test, ExpiredTokenIsRenewedFromEncryptedCredential, swaps in an expired token instead. The duplication makes the suite slower and harder to maintain. The goal is one test that covers token reuse, silent renewal and the user's details after renewal.

Right now ExpiredTokenSignsInAgain signs up and checks that GetTokenAsync hands back the same instance twice. It then sets Token.CreatedAt through reflection to a moment past ExpiresIn and confirms that IsValid turns false. Finally it checks that the renewed token is a new, valid instance and that UserDetails still has the signed-up email and a creation date within an hour of now. The Job 51 test already takes the _token field, puts in an expired Token whose expiry is 0, and asserts that renewal happens. The only extra in the older test is the reuse check and possibly the user-details check. Reaching into a property setter on Token is also more fragile than building a new expired Token.

I'll remove the older test and move what it alone covered into the Job 51 test. That means capturing the email from SignUpAsync and asserting Assert.Same(old, await auth.GetTokenAsync()) before the swap. I still need to check whether the email and creation-date checks belong after renewal in that test, and update its comment to say that a valid token is reused.